Two bugs in play. Pistol shots ignore the damage boost and always deal base damage. The last-chance rewarded-video window misbehaves: a failed ad load starts polling and shows a video the player never asked for, and closing a video early leaves the window stuck with its button disabled. Pistol shots should honour the boost, and the window should recover cleanly.

In Shoot, a plain hit subtracts the raw dmg field from the brick, while the radius branch passes Dmg. So a damage boost from GameMaster ChangeK_dmg never reaches a direct pistol hit. The fix there is to use Dmg. In the effect test, I keep the existing one-point shot, turn on the boost, fire again, and expect health to be three below the start. That pins that the boosted shot removes two more points.

In LastChance, onRewardedVideoFailedToLoad starts a new CheckLoadAdVideo every time, even if the player never pressed the button. It can also stack loops. I'll keep the running coroutine in a field. I restart it only while btn_AdMobVideo is not interactable, which is the "waiting after the press" state, and stop the old one first. onRewardedVideoClosed is empty today. When finished is false it should hide the black screen, restore txt_main to s_lookAdvReceiveBonus and re-enable the button. onRewardedVideoFinished still continues the game.

The test fires a failed load unprompted and expects the window to remain after 3.5 seconds. It then clears the Appodeal callbacks, probably so the stub can't finish the video by itself. It plays, closes early and checks the button and text. Last, it restores the callbacks so the existing full-watch path still removes the window and grants a life.